Fetching a log file by name currently treats the name as a search pattern: wildcards return whichever file happens to match first, and names containing path segments can resolve to files that are not directly in the log folder. The endpoint should return a file only when the name exactly identifies a file in the log folder, and 404 otherwise. This applies in both normal and Azure mode.

Today the handler passes request.Name straight into EnumerateFiles on the log directory and takes FirstOrDefault. HandleAzure does the same lookup rooted under Environment.CurrentDirectory. Because EnumerateFiles interprets its argument as a search pattern, a name containing '*' or '?' picks an arbitrary first match. Separators or ".." let the pattern reach beyond the log folder itself. The fix is to validate the name before the lookup. Rejection maps to the same NotFound the missing-file case already uses.

I'll add one private static check and call it at the start of both the normal and Azure paths. It rejects null or empty names, "." and "..", wildcards, '/', '\\' and ':', and anything in Path.GetInvalidFileNameChars. That set varies by platform, so I also list the separators and wildcards explicitly. I'm keeping EnumerateFiles rather than switching to a direct file lookup, to keep the change small. Once the name is plain, the pattern can only match that name. Tests should show that an exact existing name still returns the file. They should also show that names with wildcards, separators, "..", or an empty name give 404 in both modes.